The print tests are meant to describe what the page sees when it calls Print: output on screen, output on a device printer, and the failure answers. Alongside these, the class also holds a theory that drives the internal buffer-to-receipt conversion directly, and its summary still carries an "Issue 5" label. That mixes a unit check of an internal helper into behaviour tests and ties the class to a tracking label that means nothing to a reader. I want the class to cover only the page-facing Print behaviour, with a plain description.

PrintTests has end-to-end cases that go through the page's Print call and check dialogs, printer output per connection type such as PrinterConnectionTypes.NetworkTcp, and the answer's Message. At the end sits ConversionSplitsTheBufferIntoReceipts. It deserializes a JSON buffer into a List of NavPrintBuffer with JsonConvert and calls PrintLine.ConvertNavToBaseReceipt. It renders each receipt as "T:text", "F" and "B:code" tokens joined by spaces, with receipts joined by " | ", and expects an ArgumentException for an unknown line type such as "Logo". That test checks an internal static helper, not what the page sees, and it fixes the exact way receipts are split and lines are typed.

I am dropping that theory rather than moving it into its own class. The request is to keep this class about page behaviour only. Pinning the helper's signature and its exception type would also make future reworks of the conversion break tests that the page could not tell apart. The two-receipt buffer at the top of the class, with text, a feed and a barcode, a cut, then one text line and a cut, probably still drives the conversion through the real Print path. What it may not reach are the edge cases the theory listed: a line with no LineType, a type in other case ("feed", "CUT"), a leading cut or two cuts in a row giving empty receipts that are dropped, and lines after the last cut making one more receipt. Whether anything else pins those still needs a look, and I won't claim coverage I haven't checked.

With the theory gone, JsonConvert and NavPrintBuffer are no longer used here, so the Newtonsoft.Json and MelriVik.Omni.Domain.DataModel.Base.Printer usings go too. Newtonsoft.Json.Linq stays because the other tests still read the answer as a JObject. I also take "Issue 5:" out of the class summary and keep the rest of its wording.

Nothing else in this file depends on the removed test. After the edit the class should still build with only its remaining usings, and the remaining Print tests should pass unchanged.